The standalone Umbrella/Excess form does not yet do what its twin page does on the underlying-insurance section. On the form, a user cannot copy a prior carrier's auto, general, other or workers' comp liability details into the matching underlying-insurance item. The page already does this. The form should do the same, with the same overwrite behaviour: copying a carrier replaces the existing item instead of adding a second one. Both screens edit the same policy model, and users expect them to behave the same way. The copy logic should stay in one place so the two screens cannot drift apart.

In this file, which is probably the page's code, there are four ConvertAI overloads, all private static. Each one takes one kind of prior-insurance record: AutoLiability, GeneralLiability, OtherLiability, or a WCPriorInsuranceRecord. Each writes the carrier, dates, limits and premium into the single matching item under Program.App.PolicyCollection.UmbrellaExcess.UnderlyingInsuranceItem. The workers' comp record goes into EmployersLiabilityItem. The summary comment says nothing is appended, so a second call replaces the first. Because the methods are private, only this class can reach them. The form's new handlers sit in another class in the same namespace, so they cannot call them.

One option is to copy the four conversions into the form. I don't want that. These methods map dozens of fields, such as PropertyDamage and ProductsOps_1. A second copy would drift the first time someone fixes a field mapping on only one screen. The methods already read and write through Program.App rather than through any page state, so they work the same from any caller. Widening them from private to internal is enough. Internal keeps them inside the assembly and does not make them part of any public surface. I'm leaving the signatures and bodies exactly as they are, so the page's behaviour does not change.

The same reasoning applies to the grid table builders the form needs. PrepareDGVPL and PrepareDGVWC become internal, along with the AP one, so the form's grids use the same column layout and formatting as the page. Sharing code across the two classes causes name clashes. The prior-insurance GeneralLiability and the umbrella UnderlyingInsurance GeneralLiability have the same short name. The files that need one of them get an alias declared inside the namespace block, so it wins over the wildcard and static imports. The PriorInsurance namespace and the PriorInsurance type clash in the same way, and that gets the same kind of alias. The bare myF calls inside Acord.GUI.Forms.* bind to a GUI.myF first, because the nearer enclosing namespace wins. So the static helpers that call it use Acord.myF explicitly, and CopyLiabilityF drops its GUI. prefix. I still need to check that every remaining myF call resolves to the class intended.

On edge cases, the overwrite semantics matter most. Copying from the form after copying from the page, or copying twice from the form, must leave one item that holds the last carrier's values. Nothing must be merged or duplicated. The workers' comp path is unusual because its target is named differently from its source type, so the form has to pass the WC record to the overload that fills EmployersLiabilityItem. Some values, such as GLL.ProductsOps_1.Value, are read straight from sub-records. I should check how the form behaves when a carrier has no data in those fields before I wire the button, rather than assume it is handled.

A test should call each ConvertAI overload from outside the page class and confirm that the target item's carrier, policy fields and limits equal the source values. It should then call the same overload again with different data and confirm the item holds only the second set. A second check should confirm that the tables the form builds through PrepareDGVPL, PrepareDGVWC and the AP builder have the same columns as those the page builds, including the dollar columns that are kept as formatted strings.